In the continue/restart/quit dialog, the click handlers are named Yes, No and Cancel, which hides what each button really does. Their parameters are also confusingly named: the sender is called e and the event args @as. The handlers should be named after their actions, with conventional parameter names, and behave exactly as before.

Today the dialog has three handlers. Yes_Click sets ResultCode to 0 and DialogResult to true. No_Click sets ResultCode to 1 and Cancel_Click sets it to 2, and both of those set DialogResult to false. The doc comment names restart and quit, so the Yes/No/Cancel names look like a generic message box. They make a reader map the choices by hand. The signatures name the sender e and the RoutedEventArgs @as, which needs a verbatim identifier only because "as" is a keyword. I'm renaming the handlers after their buttons and using the usual (object sender, RoutedEventArgs e). The other dialogs' handlers get the same parameter cleanup for consistency. Renaming is better than only adding comments, because the handler name is what shows up in the markup and in navigation.

The risk is the wiring. These handlers are almost certainly bound through Click attributes in the window's XAML. Those attributes have to be updated to the new names, or the markup compile fails on a missing handler. Nothing about behavior changes: the ResultCode values 0, 1 and 2 and the DialogResult values stay as they are. The note that restart and quit both return false, so callers must read ResultCode, stays too. A test should click each button and check the ResultCode and DialogResult pair. That proves the rewired buttons still produce the codes callers rely on.